The configuration tests claim to prove that the language sheet from the server is imported, but they do not. They wait until a key such as SETTINGS/SOUND exists and then expect the shipped text, "Sound". The shipped terms already contain that key, so the wait ends at once and the check passes even if no sheet ever arrives. The media scene setup waits on the same kind of condition. The tests should fail unless the server's sheet really replaces the shipped terms. That covers the first UTF-16 import, the refusal to fetch again unless forced, and the German text after a language switch.

Today `TheLanguageSheetIsImportedAndFetchedAgainOnlyWhenForced` calls `StartConfig`. It then waits on `translationKeyExists("SETTINGS/SOUND")` and asserts "Sound". That key is already in the shipped terms, so the `CoreScene.Until` condition is probably true before any network work happens. The assertion only reads back the built-in value. The later check after `Reload` also expects "Sound", which cannot tell "the sheet was not fetched again" apart from "no sheet was ever imported". The language test has the same weak wait before `setCurrentLanguage("de")`. The media scene waits on `translationKeyExists("SETTINGS/LOGIN")` too.

I could remove the key from the shipped terms, but the app needs those terms. The better fix is to make the server's answer tell itself apart from them. Before starting, I write the server's languages.csv as UTF-16 with English "Sounds". Then I wait until `Translate("SETTINGS/SOUND")` returns "Sounds", which can only come from an import. Next I overwrite the file as UTF-8 without a BOM, with "Audio", and call `Reload`. The value must stay "Sounds", because the sheet should not be fetched again unless it is forced. The existing forced `loadConfigFileFromServer(true)` must then produce "Audio". That also exercises the fallback from a failed UTF-16 read to UTF-8. I keep the path in one `sheet` variable so both writes target the same file.

For the language test, I wait on `m_loaded == 1` instead of the key check, as the later part of the test already does. It probably counts completed loads. After the restart and the switch to "de", I assert that SETTINGS/SOUND reads "Ton". That checks the German column is really in use, not just the ISO code. Whether "Ton" comes from the default server sheet or from shipped German terms still needs a look.

In the media scene I replace the key check with `I2.Loc.LocalizationManager.GetAllLanguages().Count > 0`, alongside `IsSetUp`. That probably tracks the sheet having been loaded more closely, but whether the shipped terms already register languages is worth checking. Every wait should end only because of server data.